When a spectrum with an ADC correction is written to CSV, reading that file back with CSV.ReadDataSet does not give the spectrum's raw intensity. The correction block comes before the raw intensity in the file. The reader should skip it and return the raw intensity data, as it does for files without a correction.

The CSV reader's loop walks section markers and returns the first data block it finds through IsDataLine and ReadData. When CSV.Write puts out a spectrum that has AdcCorrection set, the correction section comes before the raw intensity. The loop has no case for that marker, so it probably falls through to the correction's data lines and returns the correction curve as the file's data set. The fix is to recognise the ADC_CORRECTION line, step past it, skip its data block with SkipData, and continue the loop. Changing the writer's order would also work, but existing files already have this layout, and other readers may depend on it.

The test writes Sample() with a two-point AdcCorrection, reads it back with ReadDataSet, and checks that read.Y equals spectrum.RawIntensity.Y. The correction's values (0 and 1000) differ from the sample's, so a wrong pick would show. SkipData still needs a look: it must stop cleanly at the next section marker and not eat the raw intensity header.